The access-privilege check for the eCTD filters needs test coverage for a user whose only application grants them privilege 0, meaning disabled. That user should be refused, with the FiltersCommandService privilege endpoint returning "false", and this case is not tested today.

The plugin tests already cover several access-privilege cases, such as a user with no privileges being refused by the section validation profiles. I don't see one for a user who does have an ACL entry on an application, but only with privilege 0. That case matters because a check that only asks whether any ACL row exists for the user would wrongly let them through. So I want a test that creates a fresh application in ectd_application and inserts a single velvovo_aclentry row. The row has objecttype 3, productkey 1 and privilege 0, matching what the other tests probably use for application ACLs.

The test then posts an empty array to /api/ectd/accessprivilege/FiltersCommandService and asserts that the body is exactly "false". I'll give the application name a random suffix so it can't collide with other test data. Nothing outside this test file needs to change.